Some local variable names in the LDAP sync code and the sync log view are unclear: `ddd` in the LDAP lookup and `item1` in the user-field loop. They should get descriptive names so the code is easier to read and maintain. Behavior must stay exactly the same.

In the LDAP code, the result of `GetValues(fr.DbField.Name, value)` is held in a variable called `ddd`. Its first element becomes `idObj`, which is escaped and used in the `cn` search filter. The name says nothing about the contents. I am renaming it `values`, which matches the name already used in the attribute-building block further down. In that block, a `DirectoryAttribute` is first stored in a throwaway `att` and then added to `atts`, so I construct it inline inside `atts.Add`. The null-conditional `values?.First()` stays as it is, so a null or empty result behaves as before.

In the log view, the loop over `profile.UserFieldRelations.AssignedList` names its variable `item1`, right beside an outer `item`. I am renaming it `userRel` everywhere it is used. No test needs to change, since nothing observable changes. A build plus the existing sync behavior should confirm that.